The SZAMFEJT entity is split across several partial class files, and they do not fit together. More than one part repeats the class-level attributes: the EDM entity type mapping, Serializable and DataContract with IsReference. The parts also declare the private backing fields of their scalar properties, and some of those declarations collide with others elsewhere in the class. We want these parts to combine into one consistent class. Each attribute and each backing field should exist exactly once, and the mapping, serialization and property behaviour should stay as they are.

Right now every partial piece of SZAMFEJT in Ber.ElozoEviDB opens with its own EdmEntityTypeAttribute (NamespaceName "PellaLorBerElozoEvModel", Name "SZAMFEJT"), Serializable and DataContractAttribute(IsReference=true). One piece writes these fully qualified and the others do not, but they are the same attributes. C# merges attributes across partial declarations. None of these three allows multiple use, so the compiler reports a duplicate-attribute error. The scalar properties follow the usual pattern: a property with EdmScalarProperty and DataMember, then a private field such as _HazasKedvezmenyErteke or _KarrierHidDatumtol. Wherever a field with the same name is also declared in another part, the compiler reports a duplicate member.

My fix is to remove the repeated declarations from the pieces and leave the property bodies alone. The getters, setters, ReportPropertyChanging/ReportPropertyChanged calls and the partial On…Changing/On…Changed hooks stay as they are. The class attributes must then be declared once. The fields each property reads and writes must also be declared once, somewhere in the partial class. Those remaining declarations probably go in one shared place. I still need to confirm where that is and that it covers every field I take out of these files. That includes the ones from the other partial pieces, like _AlapBer, _SzuletesiIdo, _ReszmunkaidosKedv and _SzocSzovetkezetTagjaDatumtol. A property whose field is gone everywhere would turn a duplicate error into a missing-name error.

I considered deleting whole partial files or merging them into one large file. That would throw away the useful grouping and the doc comments. The comments explain, for example, that the nullable flags are three-state, that SzakmKiesoMunkanapSzama is a decimal on purpose, and that KarrierHidDatumtol and KarrierHidDatumig are not checked against each other. Regenerating from the model is not an option either, because the hand-written comments and hooks would be lost. Removing only the duplicated declarations is the smallest change that makes the pieces fit.

Edge cases: field types have to match the property types exactly. Some pieces write Nullable<decimal> or bool where others write Nullable<global::System.Decimal> or global::System.Boolean. Those are the same types, so whichever spelling the single declaration uses is fine. Moving a field does not change its default, so the non-nullable decimals still start at 0 and the nullable ones at null, as the comments promise. The attributes must survive with the same arguments. EF relies on the EdmEntityType name and namespace to bind the type to the PellaLorBerElozoEvModel metadata. IsReference=true matters for graphs serialized through DataContractSerializer.

There is also a SZAMFEJT in the Ber namespace with the PellaLorBerModel mapping and a DebuggerDisplay. It gets the same attribute removal. I need to make sure it keeps one full set of its attributes too, including the DebuggerDisplay, and that the other files changing alongside provide them.

A test should pin down the following. Both assemblies build. Reflection on Ber.ElozoEviDB.SZAMFEJT finds exactly one EdmEntityTypeAttribute with the expected name and namespace, plus Serializable and DataContract with IsReference true. The same holds for Ber.SZAMFEJT with its model namespace. A new instance has 0 in the non-nullable decimals and null in the nullable columns. Setting a property and reading it back returns the value, and the change is reported. A DataContractSerializer round-trip keeps the scalar values.